When saving customer info for form 8862 qualifying-child data fails, the failure is logged but the shared error flag is not reliably set. A stale value can also carry over from earlier calls. Callers then cannot tell whether this save succeeded and may go on as if it did. The flag should reflect the outcome of each call.

VerifyAndSaveCustomerInfo sets gstrRegionName, builds an update statement against form_8862_qual_child_info inside a try block, and on any exception passes the message to JALVOTIXStoreException. It never touches blnErrFlag. So the flag keeps whatever value an earlier operation left, and a failure here does not set it. Code that checks blnErrFlag after calling this method probably decides whether to continue or report success, and that decision is unreliable.

My fix is to reset blnErrFlag to false at the top of the method, before the try, and set it to true in the catch next to the existing logging call. I prefer this to rethrowing or changing the method's signature because the flag already exists as a field and keeps callers unchanged. I still need to check that every caller actually reads blnErrFlag after calling. A test should force the update to throw and assert the flag is true, then run a successful call after a prior failure and assert the flag is false.